The connection list shows a green "refreshed" status even when no device list comes back, which hides the failure. Separately, when the image file address can't be read from the device, the flow keeps going after the error dialog and the cursor is not restored. Both failures should stop cleanly and be reported honestly.

In the refresh path, a non-empty strWarning overwrites the status in red. Otherwise the else branch always sets "Connection list refreshed!!" in green. That happens even when connectedDeviceInfoList is null, so any failure text set earlier gets replaced by a success message. I'll make the green message depend on connectedDeviceInfoList being non-null. A null list with no warning then keeps whatever failure status was set above. The comment above the branch needs updating to match.

In the image-address failure branch, the code shows the MessageBox and disposes whsPlugin, then falls out of the if/else and probably keeps running later code with a disposed plugin. It also leaves the cursor as it was, probably a wait cursor set earlier. I'll set this.Cursor to Cursors.Arrow and return right after the dispose. Tests should check two things. First, a null list with no warning keeps the failure status. Second, the address failure path returns with an arrow cursor and does not touch whsPlugin again.